When the payoff screen for a won item can't work out whether the item is a stunt, track or toy, no collection showcase gets loaded. The code then goes on using the missing showcase anyway. Preloading, showing, cancelling and completing the payoff all touch it, so the player gets null reference errors and the payoff never finishes cleanly. A missing showcase should be a recoverable case: the item should still be displayed, the bag should still hide, and the completion callback should still fire. None of these steps should crash.

Today LoadCollectionShowcase can leave m_CollectionShowcase null. ShowcaseObject already knows this: it logs "Could not find object type (Stunt, Track, Toy)" and calls OnShowcaseCancelled. Everything around that spot still assumes the object exists. PreloadShowcaseObject reads its transform right after loading. The preloaded branch of ShowcaseObject moves it back to m_InitialShowCasePosition. OnShowcaseCancelled unsubscribes from m_OnShowCaseDone, and CompletePayoff calls StopShowcase. The existing comments even admit the field is null on the error path. So the error path dereferences null in OnShowcaseCancelled immediately, and again in CompletePayoff later.

I'll guard each of those accesses with a null check instead of forcing a showcase to exist. There is nothing sensible to build when the type is unknown. The rest of the flow doesn't need one anyway: hiding the bag, stopping the particles and invoking m_OnShowcaseCompleted don't depend on the showcase. Preload should simply return early when nothing loaded. Part of the comment in CompletePayoff no longer holds once the guard is in place, so I'll drop that part.

Two behaviour gaps go with this. First, on the error path the player currently sees nothing, so I'll call DisplayItem after OnShowcaseCancelled so the won item is still shown. I should check that DisplayItem doesn't itself need the showcase. Second, m_ShowcaseCancelled is set to true on cancel and never reset, so a later successful showcase would look already cancelled. I'll reset it to false just before subscribing to m_OnShowCaseDone.

A test should cover an item with an unrecognized type and check three things. Preload, show, cancel and complete all run without exceptions. DisplayItem runs. m_OnShowcaseCompleted fires with the winnable item. A second test should confirm that a normal showcase after a cancelled one starts with m_ShowcaseCancelled false.